The gacha connection code in MyPageConnectAPI still calls PopupMessage.Builder's open with an explicit null argument. Newer menu code calls open with no arguments. These call sites should match that form so the popup API is used the same way everywhere and the code keeps compiling alongside the other files that use it.

In MyPageConnectAPI, two popups are built with PopupMessage.Builder and finished with open(null). The first is the "確認" confirmation that appears after WaitIcon.Stop with the ok_action button. The second is inside the RunGachaError handler, whose button sets IsReloadUserCardList and sends the player to HomeTopMenu. The new guild menus call open() with nothing. I'm bringing these two calls in line with them. I'll drop the argument rather than keep passing null, because null carries no information here and the parameterless form is what the rest of the code uses.

Whether an open(…) overload that takes an argument still exists elsewhere is something I still need to check. Other callers may also pass null and would need the same edit. Behaviour should stay the same: same title, text, buttons and callbacks. A test should confirm that both popups still open and that pressing OK still runs ok_action, or still reloads the card list and returns to HomeTopMenu.